The P/Invoke declarations for the CySdk native library sit in a class called `Module1`, and their parameters are named `p0`, `p1` and so on. That hides what each call expects. The bindings need a descriptive class name and meaningful parameter names so the interop layer is readable. Every caller, including the `TordeZoXMLDocument` file-name constructor, has to keep compiling.

All native entry points live in one class, `Module1`, with anonymous parameters like `p0` and `p1`. The `TordeZoXMLDocument` constructor that takes a file name marshals it to an ANSI string. It calls `Module1.CyStringConstruct`, allocates 16 bytes through `Module1.@new` for `CyXMLDocumentConstruct`, then destroys the temporary string and frees the buffer. Nothing in that flow is wrong, but the class name says nothing about what it holds. I'm renaming it to `CyBaseNativeMethods`, which follows the usual "NativeMethods" convention for P/Invoke holders. At the same time the parameters get real names such as `aInterface`, `aInfo` and `aMessage`.

This is a pure rename. The calls in this constructor just switch to the new class, and the allocation size, the string lifetime and `doNotClean` stay exactly as they are. Every other `Module1` reference has to move too: `TordeZoErrorInfo`, `TordeZoErrorInterface`, `TordeZoResultEvent` and the rest of `TordeZoXMLDocument`. I'll do a project-wide search so none is left behind. A clean build is the main check. A simple test that constructs a document from a file name and parses it would confirm the bindings still resolve.